The bank "other transactions" page will not build because it defines the journal-index loader twice with the same signature. Several other pages have the same problem. The page needs a single loader, and that loader must keep listing only this activity's journals for the chosen date range in the day list, not every category.

BankOtherTransactionPage declares loadPreviousTrnIndex(fromDate, tillDate) twice. The first copy calls FunctionsGL.loadJournalIndex without a category. The second, in the Historical Datarows region, passes getJournalCategory() and wraps the call in a Try that logs UnableToLoad for "Journal Index". VB rejects two members with the same signature, so the page fails to compile. Other partial classes have the same kind of duplicate: loadPreviousTrnIndex in JournalEntryPage, loadJournalDetails in AccountGlJournalPage and loadPage in AccountComparisonPage. Each needs one copy removed as well.

I am keeping the first definition, next to btnSelectNewDate_Click. I add getJournalCategory() to its call and widen its summary to say it lists this activity's journals, so the category filter from the second copy is kept. Then I delete the second copy. One result is that the Try/Catch and its ErrorLog message go away, so I still need to check whether callers or loadJournalIndex itself handle failures. A test should confirm the page compiles and that cmbDays lists only journals of this page's category within fromDate to tillDate.